The test environment cannot resolve the backup/restore screen or the satellite-management screen from its container, because those view models need a region manager that is never registered. Tests that drive these screens end to end need a working container, so one should be available.

The test environment's setup builds a Unity container with the registry service, a log service, an event aggregator and the settings manager, but there is no IRegionManager. The new tests resolve BackupRestoreViewmodel and ManageSatelliteViewmodel straight from that container. Those view models probably take IRegionManager in their constructors, so resolution fails before any command runs. I will register Prism's RegionManager against IRegionManager with a ContainerControlledLifetimeManager. That gives one instance per container, so every view model resolved from the same environment shares it, as it would in the running app. I prefer a real RegionManager to a mock because the view models may only hold it or request navigation. A real instance covers both cases without a mocking dependency.

The satellite test makes two TestEnvironment instances. Each one has its own container, so each gets its own singleton, and the two do not share one. Navigation requests without registered regions still need a look in case they throw. The backup sort-and-delete test and the central/branch binding test are the ones that show resolution works.